When an existing Nirvanix connection opens in the options control, the password and user name fields can show up empty or wrong, and the saved values are lost. Typing into the fields before any connection is set can crash. Both fields should load correctly, and editing should always work.

The load routine returns early when m_connection is null, then copies DisplayName, ApplicationKey, Password and UserName into the text boxes one at a time. ValueChanged is probably wired to these text boxes. It writes txtUserName, txtApplicationKey and txtPassword back into m_connection. So when txtApplicationKey.Text is set, the handler probably fires and copies the still-empty password and user name boxes over the connection's real values before they are read. I read all three values into locals first, then assign the text boxes. Whatever the handler writes in between no longer matters. Suppressing the event with a flag would also work, but reading the values first is smaller and needs no extra state.

ValueChanged also dereferences m_connection with no null check. Any edit made before a connection is assigned throws. In that case I create a new Engine.Cloud.Connection.NirvanixConnection so the input is kept. I still need to check that the Connection property and the nirvanixSelectBucketAndPath.Init call handle a connection created this way. A test should cover two cases: loading a connection with all three fields set shows every value unchanged in its text box, and editing with no connection assigned neither throws nor loses the text.